Removing a base station should end its SFTP upload worker. Today that worker thread can outlive the station, so every added and removed station may leak a background thread and keep working for a station that is gone.

Today `Stop()` on the base station sets `StopThreads` and calls `Interrupt()` on `sftpClient.SftpSessionThread`, the same way it handles the receive and comm threads. An interrupt only breaks a blocking wait. If the SFTP worker's loop catches the interrupt and carries on, or never blocks at that moment, it probably keeps running. It likely does not watch the station's `StopThreads` either. So the thread does not end. I'd rather have the SFTP client own its shutdown: a stop call on the client that tells its loop to finish and wakes it. Extending the base station's flag would reach into the client's internals. I keep the null-conditional for stations with no SFTP client.

The existing test that adds a station and checks its MAC, name and version is the natural place to pin this down. It gets `sftpClient` from `ET350_BaseStation` by reflection before the `try`. After `RemoveBaseStation` runs in the `finally`, it asserts that `SftpSessionThread` is no longer alive within 5 seconds, using `StandInBaseStation.WaitFor`. I rename the test to describe this.